Two screens under Gestión de Servicios have no automated check today. One is Menú Servicios > Hojas de Instalación, the list of installation sheets. The other is Existencias > … > Consultar existencias por número de serie, which lists the serials in stock of the default warehouse. A regression that stops either screen from loading its data would go unnoticed until a user opens it. I want UI-level tests that create a record the way the application stores it, open the form as a user would, and confirm the new record appears in the form's loaded data.

The test class already drives several Gestión de Servicios forms. It shows them, pumps messages with Application.DoEvents, and inspects what they loaded. There is also an Alta helper for table forms that presses "Nuevo" and "Aceptar". The installation sheet list (FrmListadoHojaInstalacion) and the serial-selection form (FrmSeleccionarSerie) have no coverage. These two are read-only listings, not table forms, so Alta does not fit them. What needs checking is that opening them loads the expected rows.

For the installation sheets I need a realistic row. Its foreign keys must point at something real. I load the seeded customer with ClienteCodigo "1" and assert that the load succeeds, so a missing seed fails loudly instead of producing a confusing null. I create an ErpSubtipoServicios to act as the program, with code 70 and a descriptive name. Then I save an ErpHojasInstalacion with number 501, that program's Id, the customer's ClienteId and today's date. Today's date probably matters if the list filters by a recent date range. Whether it filters by date at all still needs a look in the form.

For serials I save an ErpProductoSerie on the seeded product "0001", in warehouse "01", with estado 1 and a distinctive number "SN-4711". I assume warehouse "01" is the default and estado 1 means "in stock". If the form filters on a different state or warehouse, the test would fail for the wrong reason, so I should confirm both against the form's query before relying on them.

Rather than scraping grid cells, I read the form's private collection field by reflection, as the other tests do. Those fields are erpHojasInstalacionCollection1 and erpProductoSerieCollection1. Then I assert that the collection contains the row with my number. Reflection ties the tests to designer field names, which is brittle. However, it checks exactly what the form queried, independent of column layout or formatting. Each form is disposed in a finally block. Nothing in production code needs to change. The tests pin down that each screen's load query still returns a freshly inserted record under the conditions a user would see.